The customer club Windows service no longer lines up with the shared utility code. Its startup refers to an application type for the service that the shared settings probably no longer offer, and its plain references to the logger are likely no longer clear to the compiler. The service should build again, load the customer club configuration, and keep logging its errors through the project's own logger.

At startup, Main calls ConfigFileUtility.SetConfigFileUtility with ApplicationType.CustomerClubService and then calls LogManager.Logger.Configure(). The unhandled-exception handler and the worker class ZennenexCustomerClub log through the unqualified LogManager.Logger.SaveError. In the ApplicationType enum, CustomerClub and NewCallerIdService are listed, and DeploymentConfigFile is being appended. I suspect CustomerClubService is gone or being dropped, which would leave Main referring to a value that does not exist. I will map the service to the existing CustomerClub value rather than bring back a separate one. This assumes the service and the club app share a config type, so I still need to check how ConfigFileUtility resolves paths for CustomerClub.

A bare LogManager probably now clashes with another type of the same name. Inside Zennenex.CustomerClub.WinService, writing Utility.LogManager resolves to Zennenex.Utility, and it is the smallest fix. An alias directive would also work, but it hides which logger is meant. Every call site needs the same treatment, including both catch blocks in ZennenexCustomerClub. The handler's second SaveError attempt still has no catch, as its comment says. A test should check that the service starts, loads the CustomerClub configuration, and writes an error through the logger.